Pasting numbers from the clipboard into the cell selector goes through the old separator dialog call. That call no longer fits this version, where the separator prompt asks only for the separator and whether to replace. The paste needs to keep working against this prompt, with sensible number-format defaults.

The paste handler reads the decimal separator from Global.Configuration.Preferences.GetNumberSeparator(). It then calls TextSeparatorDialog.ShowTextSeparatorDialog, which returns five things: the text separator, the decimal separator by ref, the thousand separator, whether row zero holds headers, and whether to replace values. In this version the prompt is App.Controls.TextSeparatorDialog.PromptSeparator. It returns only the separator and the replace choice, and takes two further arguments that I pass as null, plus the owner window. So thousandSeparator and isRowZeroHeaders are no longer set by the dialog.

I keep the preference decimal separator unchanged. I initialize thousandSeparator to ThousandSeparator.Default and isRowZeroHeaders to false, so the parsing code after the dialog still compiles. A comment records these defaults. If the user cancels, the code still skips the paste. A test should check that pasted text with the preference decimal separator parses as data, with no header row.